The PR module's test plan dialog still lists five manufacturers. Valderia is no longer part of the build, and Continental's plans belong to the Siemens branch, so both entries mislead operators. The dialog should offer only Bosch, Bridelix and Siemens, in that order. The module should report the same product as its base module. Its dialog should open the same way other dialogs do.

Right now `PrModuleViewModel` overrides `GetProduct` with a call to `Delphicurrentproduct()`. What that helper resolves is unclear, and I can't rely on it matching what `CrModuleViewModel` reports. I'm making the override defer to `base.GetProduct` so the PR module answers the same way its parent does.

`OpenOrCloseTestPlan` builds the manufacturer list from static members like `CrManufacturer.Valderia` and `CrManufacturer.Continental`. I'll build it from the per-manufacturer types instead: Bosch, Bridelix and Siemens, in that order. Continental is covered through Siemens, and the Valderia family is gone. I'll update the comment to say why. I'm not keeping a Continental alias in the list, because it would show duplicate Siemens plans.

The dialog is currently assigned straight to `DialogViewModel`. I'll route it through `ShowDialog` so it follows the shared path. `Closed` must still be subscribed before the call. I need to check that `ShowDialog` really sets `DialogViewModel` and honours `ShowModal`, since the existing comment assumes that.

I'm also adding a `FlowTemperatureText` property with a private setter. What fills it still needs a look, probably near `bridelixFlowBenchTemp`.

A test should check three things. The dialog must receive exactly the three manufacturers, in order. `DialogViewModel_Closed` must run when the dialog closes. `GetProduct` must equal the base module's product.